When I pick a different area, the selected line item jumps to that area's first item, but the UI is never notified. The line-item selection display stays stale, and the cut and delete commands do not re-evaluate whether they are available. Changing areas should update the visible selection and those commands' enabled state.

Today the SelectedArea setter writes the selectedLineItemModelView field directly, setting it to the first item of the new area's collection, or null when there are no items or no collection. Because it bypasses the SelectedLineItemModelView property, no property-changed notification goes out, and CutLineItemCommand and DeleteLineItemCommand never re-query CanExecute. Bindings keep showing the old item, and cut or delete can stay enabled for an item that is no longer selected, or disabled when a new one is.

I could assign through the SelectedLineItemModelView setter instead, but that probably publishes edit options too, and an area can be chosen while another design screen is shown. So I keep the direct field write and raise only the property change and the two CanExecute refreshes. The field comment must describe this. A test should switch areas, including to an empty one, and check that SelectedLineItemModelView is raised and that cut and delete re-evaluate.